The transfer-accuracy slider in the Spotify settings control names its minimum and maximum properties through a short `Controls.` prefix. That prefix can resolve to the wrong namespace or become ambiguous, which breaks the build or the binding. The slider's limits must keep binding reliably to the settings tab's minimum and maximum values.

In the constructor, `SliderControlTransfer` gets its limits by binding `Controls.SliderControl.MinimumProperty` and `MaximumProperty` to bindings that have only a Source, `TransferAccuracyMin` and `TransferAccuracyMax` on the selected settings tab. `Controls` here is a partial name. The compiler resolves it against the enclosing namespaces and usings, and this class derives from an Avalonia user control, so Avalonia's own `Controls` namespace is a likely competitor. If the project's namespace layout shifts, that lookup can fail or land on the wrong symbol. This is probably happening while other view helpers and converters are being reorganized.

I'll write the full name, `IxmeRen.Views.Controls.SliderControl`, at both call sites. A using alias would also work, but it adds file-level indirection for just two references, and a full name doesn't depend on how `Controls` resolves. Neither binding's Source changes. To check the result, the file should compile, and the slider's Minimum and Maximum at runtime should still equal the tab's limit values.